Command handlers report the same kind of failure under different ResponseState names. A missing permission comes back as AccessDeny, NotAccess or ForbiddenForUser, and a rejected request as ValidationError. I want one consistent set of failure states across handlers, so that clients and the API layer can map each kind of failure reliably.

DeleteCategoryCommandHandler returns ResponseState.AccessDeny when the user lacks EnumPermission.DeleteCategory. It returns ValidationError when the id matches one of the three fixed base-category Guids. The customer and user handlers express the same ideas with NotAccess, ForbiddenForUser and ValidationError, and with InvariantViolation for protected records. Anything that maps these states to client outcomes probably has to handle each synonym separately. I'm settling on Forbidden for permission failures and BadRequest for rejected input, so this handler moves to those two. The permission check and the base-category check stay in the same order, and the messages are unchanged.

The old enum members are probably still referenced elsewhere, including in other handlers and in whatever maps states to HTTP results. I need to search the project before pruning or renaming anything in ResponseState. A test should check that deleting a base category returns BadRequest with Messages.CannotRemoveBaseCategory. It should also check that a user without DeleteCategory permission gets Forbidden, and that the permission check runs before the id check.